The upload path in the update library has a few small readability blemishes. These are a vaguely named send-result variable, a redundant cast in the progress calculation, and an interpolated string with nothing to interpolate. The wanted outcome is cleaner, clearer code in that block that reviewers can read easily, with behaviour left exactly as it is.

The upload block starts a background loop that reports progress. It computes progressPercent from stream.Position divided by fileSize, casting both to double even though fileSize is a long. Once one operand is a double, the other is promoted anyway, so the second cast adds nothing. After that it logs "Upload starting" through an interpolated string that has no placeholders. It then awaits SendRequestAsync synchronously and keeps the outcome in a variable called result1. That name reads like a leftover and sits awkwardly next to the outer result that receives the Data.

I'll rename result1 to sendResult everywhere it is used: the Data assignment, the IsSuccessful check, the cancellation-and-null-data branch, and the Exceptions join. I'll drop the extra double cast and the stray $ prefix. None of this changes behaviour. The division still happens in floating point, the log text is identical, and the branches test the same conditions in the same order. I'm deliberately leaving the .Result blocking and the polling loop alone so this stays a pure tidy-up. Existing upload tests should pass unchanged. At most, a test could confirm the progress values and the log messages are still the same.